Several gameplay timings and counts are hardcoded as literal numbers inside the player code and the ad controller. The chapter count is fixed at 5. Facebook friend bans for invites, sending lives and asking for lives all last a fixed 60 seconds. The rewind-ad and life-refill-ad cooldowns are both 1800 seconds. Designers should be able to tune these values from the central game settings without editing logic in several places. Current behaviour must stay the same unless the settings are changed.

Today DefaultChapters loops with i from 0 while i < 5, building each chapter from WGameSettings.mapLevelParts[i] + 1 to mapLevelParts[i + 1]. The literal 5 has to agree with the length of mapLevelParts, so I'll use WGameSettings.numberOfChapters instead. Because the loop reads mapLevelParts[i + 1], mapLevelParts needs at least numberOfChapters + 1 entries. That holds for the current data if the value is 5, but it's worth an assertion or a test. The three ban helpers, for invitable friends, send lives and ask for lives, each add an entry with DateTime.Now.AddSeconds(60). They should share one setting, fbSecondsFriendBanned. One value is enough here because all three bans are the same kind of cooldown and already use the same number. Splitting it into three settings would add configuration nobody has asked for.

The ad controller compares elapsed seconds against 1800 in two places. I'm giving those separate settings, adRewindTime and adLifeTime, because they control different ad types and may need to diverge. The comparison stays strict (>), so the existing comment about 10:30:00 versus 10:30:01 still holds when the value is 1800. WGameSettings has to define numberOfChapters as 5, fbSecondsFriendBanned as 60, and both ad times as 1800, so nothing changes in behaviour. Tests should check that DefaultChapters returns numberOfChapters entries, that ban expiry equals now plus the setting, and that the ad checks are false at exactly the threshold and true one second past it.